The classic chess engine gets several rules wrong, and both players and the computer opponent suffer for it.

A player can castle while in check or through an attacked square. The computer's reply list contains the same castle more than once and includes castles across attacked squares. A queen or rook moving e1–c1 or e1–g1 also drags the rook along as if castling.

The computer never takes en passant. A quiet move that leaves the opponent no legal move is not reported as stalemate. A mated computer side fails instead of ending the game. One pawn-structure term also has the wrong sign.

All of these should follow the rules of chess.

I'll start with castling. When validating the player's castle, the offset loop accepts the two-square king move once the path is clear and the rights flags allow it. Nothing asks whether the king is currently attacked or whether the square it passes over is attacked. I'll keep the existing break, so a rejected castle still cannot fall through to another offset. Before it, I'll reject the castle if IsCheckMove finds playerFrom attacked on the live board, or finds the passing square (playerFrom + validDiff / 2) attacked on a cloned auxBoard with the king moved there. The landing square is probably covered by the general self-check test, but that needs a look.

The computer's move generation has two castling bugs. First, the castling block runs for every king offset that reaches it, not only the ±2 steps, so the same castle node is added repeatedly. Second, queenside is tried only when kingside fails. I'll tie kingside to kingMoves[evalIter] == 2 and queenside to −2. That yields one node per side, and both can be offered. I'll also add the crossing-square check in the same place where the existing self-check filter runs for king moves.

The move executor treats any e1→c1/g1 or e8→c8/g8 move as castling and moves the rook. A queen going e1–c1 then moves the a1 rook to d1. Requiring board[playerTo] to hold the king of that colour is the cheapest discriminator, because the move has already been applied at that point.

Next, en passant. passantSquare is never set when the player makes a double step; only playerPassant is. So the reply root gets no SqPassant, and the computer never sees the capture. I'll set passantSquare to the landing square on a double step and zero otherwise. I'll also set it in the path that puts a pawn back on its fourth or fifth rank and marks playerPassant, to that pawn's square. Then I'll copy it into rootNode.SqPassant for both reply generations.

That exposes a replay bug. When the root's child is an en passant capture, the replay clears board[node.ParentNode.MoveTo]. For the root that index is 0, which would wipe the border sentinel. I'll skip the clear when the parent's MoveTo is 0, since GetBestMove removes the pawn from the live board afterwards.

Stalemate detection assigns myColor only inside the inCheck branch. A quiet move therefore generates replies for whatever colour was left over. I'll assign it from the mover's sign unconditionally, in both the normal and promotion paths.

When the computer is mated, myGameMove is null and indexing it fails, so I'll mark the game finished and return first. I'll also flip the first white-pawn structure term from −12 to +12. It probably belongs with the neighbouring += terms, though I haven't confirmed the intent.

Tests should pin down the following:
- castling rejected with the king attacked and with the f-file attacked;
- reply counts differing by exactly one with castling rights, and by zero when f8 is covered;
- Qe1–c1 leaving the a1 rook in place and giving SAN "Qc1";
- the computer answering e2–e4 with dxe3, with e4 emptied and the state string still starting "99,";
- a quiet stalemate in a match;
- a mated computer reporting Defeated with a null myGameMove.